If anything throws while the products-to-install queue is being processed, the pass ends without releasing its semaphore. Later passes then never run, and pending installs stall silently until the service restarts. A failed pass should be logged, and the next pass should still be able to proceed.

Today the method loops over _productsToInstallManager.GetAll() and awaits ProcessProduct for each entry, then calls _semaphoreSlim.Release(). The comment assumes Release is always reached because ProcessProduct catches its own exceptions. That assumption only covers ProcessProduct. GetAll reads the queue lazily, so the enumeration itself can throw partway through, and ProcessProduct could still let something escape outside its own handler. When that happens, Release is skipped and the semaphore stays held, so later passes probably wait forever.

I'll wrap the loop in try/catch/finally. The catch logs through _logger.Error with a short message, and the finally releases the semaphore. I could harden GetAll or ProcessProduct separately instead, but that still leaves Release depending on the callees behaving. The finally guarantees it no matter what throws. Swallowing the exception after logging is deliberate, because the caller is a service loop and should keep running. A test should make the enumeration or ProcessProduct throw and check that the next pass can still acquire the semaphore and that the error was logged.